The game logic controller sends and listens for LeanTween events using bare integers (0 for game over, 1 for starting a level, 10 for the video hint). Nobody reading the code can tell what these numbers mean, and a typo or a clash with another script's numbering would fail silently. The event IDs should be named so that dispatch and listener sites are readable and agree with each other.

Right now GameOver dispatches LeanTween event 0, the level-start path dispatches event 1 with the current level as payload, and OnEnable and OnDisable register and unregister Callback_Use_Video_Hint on event 10. These numbers mean something only because every other script that listens for or dispatches them uses the same literal. I want to use the existing SLEvents enum instead, cast to int because LeanTween's dispatchEvent, addListener and removeListener take an int event ID. That keeps LeanTween's event system and only makes the IDs readable. I'm not introducing a new set of constants here.

The catch is that the enum values have to equal the old literals: GAME_OVER must be 0, START_LEVEL 1 and VIDEO_HINT 10. Otherwise listeners in other scripts that still use raw numbers stop getting these events, and nothing reports an error. I still need to check how SLEvents is declared, and probably switch the other dispatch and listener sites to the enum too. A check worth keeping is that game over still runs its animations, starting a level still reaches its listener with the level number, and the video hint callback still fires.